When the hotfix installer sends a progress event that asks the wizard to force-close and also carries a deferred message or a reboot-required flag, the message and the reboot request are lost. The wizard should keep both and still cancel. Separately, a method that catches an exception and shows an error can still report success, and it should report failure.

The progress-event handler runs on the UI thread inside Invoke. It checks ForceClose early and throws OperationCanceledException, so the exception reaches the worker code that raised the event. Because the throw comes before the DefferedMessage and reboot checks, any deferred text or reboot flag on the same event is skipped. Nothing is appended to DefferedMessages, and "pefRebootRequired" is never added to Program._mSettings.Properties. I'll move the ForceClose test to the end of the handler so those flags are handled first, and leave a comment saying why it has to stay last. That is simpler than clearing flags or throwing from the worker side. The throw still happens, so the cancellation path is unchanged.

In the other method, the catch block calls ErrorMessage but leaves bRet at whatever value it had before the exception, which can be true. I'll set bRet to false in the catch. A test should send one event carrying ForceClose, DefferedMessage and the reboot flag, then check that the message is stored, the reboot property is set, and OperationCanceledException still propagates.